When a user accepts an enquiry quote, the customer company and site are created and the quote is filed under them, but no invoice is produced. The button already reads "Accept / create invoice", so users expect an invoice. Today they have to re-enter the quoted lines by hand, which is slow and easy to get wrong. Accepting an enquiry that has lines should raise an invoice for the new company and site, built from the quote's lines and GST. The quote should record which invoice it produced.

ConvertEnquiry looks up the quote and rejects anything that is not an enquiry or that was already converted. It then builds a company from the quote's name, address, email and phone, and a site that uses the quote's siteName or falls back to the name. It stamps company_id, site_id and a converted date on the quote and returns the two ids. The quote's lines are never used, so accepting produces no billing. That is the gap.

The existing SaveInvoice already creates invoices. I'll call it from ConvertEnquiry with the new company id, today's date and a due date 14 days out. The details carry the site id, the quote's lines and gst, a note of the form "From quotation QT-" plus the id zero-padded to five digits plus the title, and a quote_id pointing back at the quote. Reusing SaveInvoice keeps totals and numbering consistent with invoices made by hand. Copying the invoice logic into this method would risk the two drifting apart. The new id goes into q["invoice_id"] and is returned alongside company_id and site_id, so callers can open the invoice.

Edge case: a quote with no lines. Rather than create an empty invoice, I only invoice when the lines rows count is above zero, and the returned invoice_id is then empty. The repeat-accept guard still runs first, so a second call throws before it can make a duplicate invoice. The CRM test should check three things: that the accepted enquiry yields exactly one invoice for the new company with the expected total (6600 in the fixture), that the quote row carries a non-empty invoice_id, and that a second convert still throws.